The settings panel's back navigation loads the login and butterfly map scenes by hard-coded name strings, while every other branch uses the shared scene-name definitions. I want all these transitions to use the shared definitions, so that renaming a scene cannot silently break back navigation.

In SettingPanel's switch on the active scene name, most branches already load scenes through SceneDefine or PreloadDefine values: game and daily scenes return to SceneDefine.MAP_SCENE, and the Halloween game returns to PreloadDefine.COMMON_HALLOWEEN_MAP. Two branches differ. From MAP_SCENE the panel calls LoadSceneAsync("Login"), and from BUTTERFLY_SCENE it calls LoadSceneAsync("ButterFlyGameMap"). These literals have to match the build's scene names exactly. If a scene is renamed, these two branches drift on their own while the rest follow the shared definition.

I am switching them to SceneDefine.LOGIN_SCENE and PreloadDefine.MAP_BUTTERFLY_SCENE, with values kept identical to the old strings so runtime behaviour does not change. I still need to check those definitions and their values. The test for the bottom button also compares the active scene to "Login". I am pointing it at SceneDefine.LOGIN_SCENE so the assertion follows the same source of truth, and it should keep confirming that the login scene loads within 300 run steps.